The comparison form's two tactic dropdowns are declared so that no event procedure can be attached to them declaratively. This happens across many report and dialog forms. Picking a tactic in either box should be able to drive a handler, just as it would for a designer-placed control.

Today frmCompare2tactics declares Tactic1 and Tactic2 as Public ReadOnly ComboBox fields. A Handles clause in Visual Basic needs a WithEvents variable, so nothing can subscribe to SelectedIndexChanged on either box except through AddHandler. The same pattern appears in frmRouteMethod, frmTacticChangeFolder, TreeViewCSTtactic, the two chart forms, frmAutoTactics2, frmMigrate, and the base TacticGridForm with its Grid. It is easiest to change them all the same way, so every form reads consistently.

I am swapping ReadOnly for WithEvents rather than adding AddHandler calls in each constructor. WithEvents is how VB normally wires controls, and it keeps event procedures as plain Handles methods. One cost is that WithEvents fields cannot be ReadOnly, so the fields become reassignable. Nothing should reassign them, and the initializer still creates each control before New adds it to Controls. Any handlers that Tactic1 or Tactic2 should drive still need to be written or checked. A test should confirm that changing either selection fires the handler and that the form still builds its comparison.